The DefaultParameters dialog code is hard to read. Its event handlers have misleading names. The method wired to VisibleChanged is called DefaultParameters_Shown, and the real Shown handler is called DefaultParameters_Shown_1, so anyone reading the code mixes them up. The file is also full of noise: a local `dbTrue` stands in for `true`, temporaries are copied only to be used once, and exceptions are copied into outer variables for no reason. I want this cleaned up so the names match the events and the logic reads plainly. The dialog's behaviour and its log output must stay the same, apart from the handler name in the dev log.

At the moment, InitializeComponent hooks this.Shown to DefaultParameters_Shown_1 and this.VisibleChanged to DefaultParameters_Shown. The doc comment on the VisibleChanged handler already says it is wired to VisibleChanged and expands tvObjects every time visibility changes, including when the form hides. The method name says the opposite. The handler that actually runs on Shown, which connects to data access and calls DecorateGUI, carries a "_1" suffix, probably left over from a designer name clash. I want each name to say what event it handles. The handler that calls tvObjects.ExpandAll becomes DefaultParameters_VisibleChanged. The one that establishes the connection takes the freed name DefaultParameters_Shown. I have to update both hookups in the designer section together with the renames. Otherwise it won't compile, or worse, it would wire the wrong method once the name DefaultParameters_Shown changes meaning. Before renaming I'll search the project for other references to the old names.

The rest is simplification with no change in behaviour. DecorateGUI and chDaysAddButton_Click use `Boolean dbTrue = true` and then compare against it or negate it. `m_isSum == dbTrue` is the same as `m_isSum`, and `!dbTrue` is just `false`. The date pickers copy values into `d` or `dt` before using them once. In the CloseUp handlers, reading dateTimePickerBegin.Value or dateTimePickerEnd.Value inline in the comparison with originalDateBegin or originalDateEnd gives the same result as reading it one statement earlier, because nothing runs in between. The DropDown handlers likewise just store the current value. Setting the picker values from m_periodOfInterest.GetStartDate() and GetFinishDate() directly is also equivalent.

In the Shown handler, the locals appEx and exc are assigned from the catch variables and never read outside the catch blocks. I'll name the catch variables appEx and exc directly and drop the outer declarations. The catch order stays the same, with ApplicationException before Exception. That ordering matters because GuiHelper.EstablishConnectionToDataAccess turns configuration errors into ApplicationException and other failures into plain Exception. Only the first kind shows a MessageBox, and both kinds log and then Close(). The dev-log text currently says "Error in DefaultParameters_Shown_1:". I'll change it to "Error in DefaultParameters_Shown:" so the log matches the new method name. That is the one visible difference, and anyone grepping logs for the old string should know about it.

The same cleanup applies in neighbouring helpers: the dbTrue pattern in the sequence-merging code, the pass-through exception variables in EstablishConnectionToDataAccess, and the vague parameter name `tag` in FillingTreeViewInFileMode, which really holds the selected tags. I'll keep each edit mechanical so it is easy to review.

Edge cases to watch: VisibleChanged also fires when the dialog hides, so ExpandAll runs on hide too. That is existing behaviour and I leave it alone. In the add-day button loop, isDateAlreadySelected still starts false and becomes true on the first matching date before the break. Nothing else in that loop changes.

For testing, the key thing to pin down is the wiring. Showing the dialog should run the connection-and-decorate path exactly once, and toggling visibility should expand the tree. A connection failure that surfaces as ApplicationException should show the message box and close the dialog. A generic exception should only log and close. The logged prefix should read "Error in DefaultParameters_Shown". DecorateGUI should still check rbSum when m_isSum is true and set rbSeparately otherwise. Adding a date that is already in the chosen list should still be detected as a duplicate.